The activity's view setup wraps each typed `FindViewById` lookup in a redundant `as View` or `as TextView` cast, even though the generic call already returns the right type. This is noise, invites analyzer warnings and obscures intent. The casts should go, with behaviour unchanged.

In the creation code, the delete button, back button, title text view and empty-form message are each fetched with the generic `FindViewById<ImageView>` or `FindViewById<TextView>` and then cast with `as View` or `as TextView`. The generic call already yields an `ImageView` or `TextView`, and both derive from `View`, so assigning to a `View` local is an implicit upcast. The `as TextView` on a value already typed `TextView` does nothing. These casts add nothing. An `as` cast also suggests a possible null from a type mismatch, which cannot happen here.

I'll just drop the casts and keep the declared local types (`View` and `TextView`) so that the `Visibility`, `Click` and `Text` usages still compile without change. Lookups that find nothing still return null either way, so that behaviour is identical. I don't think a new test is needed, since no behaviour changes. A quick check that the buttons, title and empty message still appear and respond as before is enough.